The nullability annotations in the tree node placer classes use the unclear attribute names `Ohps` and `Nhpn`. IDE and analysis tools cannot read them, and people reading the code cannot tell what they mean. They should use the standard `NotNull` and `CanBeNull` names so that the null contracts on constructors, overrides and properties are visible and checked.

In this class the constructors taking `modificationMatrix` and `rootAlignment`, the `cjZz` property, and the `bjby` and `njbw` overrides all carry `[Ohps]` on parameters or return values. Going by how the sibling placers use them, `Ohps` marks a not-null contract and `Nhpn` marks a may-be-null one. Ylj3's `FjiR`, for example, is documented to return null and carries `Nhpn`. The meaning is already there. Only the names are opaque, so nothing that understands `NotNull`/`CanBeNull` picks them up.

I am swapping the names one for one, `Ohps` to `NotNull` and `Nhpn` to `CanBeNull`. I am not reworking any contracts, because the goal is readability and tooling. Changing which members are nullable would be a separate review. The same rename has to be applied across the related placers and the port assigner, and I still need to check that the `NotNull`/`CanBeNull` attributes are declared and reachable in the `qAP9` namespace. Behaviour does not change, so the real test is that the project builds and that analyzers now report these contracts.